Two shop behaviours are not pinned down by the tests. An XP boost bought from the shop should let weaker boosts added after it queue behind it, so the last one ends once the ones before it have run and not later. Claiming a level-up card pack should add its card to the player's collection exactly once. Today a boost could overrun, or a card could be granted twice, and the tests would still pass.

The XP boost test clicks ButtonXPBoost, then checks that 50 caps were spent and that ExperienceManager.CurrentMultiplier is 2. It never checks what happens when more modifiers stack on top of that boost. I read ExperienceManager.TotalSecondsLeft, then add a 100-second boost at 1.5 and another at 1.25 through AddExpModifier. Since both are weaker, they should run after the active boost, one after the other, so the total grows by about 200 seconds. I allow left + 199 to left + 200 with InRange because a second can tick over during the test. An exact equality would make the test flaky.

The level-up test currently asserts that CardsHeld() is greater than cards. That passes even if the pack's card is granted twice, for example once by the dialog and again on claim. The grid holds a single CardPackCard, so the count should rise by exactly one, and I change the check to equality with cards + 1. If it fails, the grant code probably needs a look.